Several controls in the sculpting screen only work when the test harness calls their handlers directly, not when they are touched. The quick invert button, the size and strength drag panel, and the object colour picker (saturation/value box, hue ring, recent colours, replace/delete, done) all need to respond to real presses, drags and releases. A tap on quick invert should invert strokes. Holding it with one finger should flip another finger's stroke. A drag on the size panel should set the size without turning the camera. Touches on the picker must never sculpt the model.

Today the sculpt tests reach these controls by calling handlers by name. The quick invert test calls Sculpter.QuickInvert(true) and then (false) in code, or runs "call Sculpter.QuickInvert on/off" around a stroke. The size test sends a raw "touch down" and then calls Sculpter.dragingValue and Sculpter.endInput itself. The colour picker test calls CustomColorPicker.pointerBoxClick, hold, addColor and done, and clicks the delete panel's children by index. That only proves the handlers behave. It does not prove a finger on the button, panel or ring ever reaches them, so a scene that forgets a binding would still pass.

The cause is in how the scene is built. The drag panel already has a PointerEvents component whose up event calls endInput. Nothing routes pointer down or drag on it to dragingValue, though, and the quick invert button has no pointer down or up hooks at all. So I want a small scene helper that adds an EventTrigger entry to a control, creating the trigger if it is missing, with a persistent call to a target method and an optional argument. I'll bind the drag panel's PointerDown and Drag to dragingValue with different flags. I need to check in Sculpter what that flag means to be sure which event passes true. I'll bind the quick invert button's PointerDown and PointerUp to QuickInvert true and false. Using EventTrigger rather than a Button onClick matters for quick invert: the button must act while held, not on release.

The colour picker also needs content that responds like the real one. The ring needs a texture whose pixel in each direction from the centre carries the hue CustomColorPicker reads back for that direction. I want it built as data, not loaded from an asset. The recent colours, delete panel and done controls need names I can address by path, such as recentColors/add, deletePanel/replace, deletePanel/delete and done under the picker's body. That way the test clicks them by role instead of by child index.

The tests then become real input. For quick invert, a click on Canvas/Sculpter/quickInvertBtn before the stroke must still give direction -1. The hold case presses the button at one point and strokes with a second finger (pointer id 1) elsewhere, then releases both. It still expects direction 1, isInvert true and quickInvert 1. This pins down multi-touch: the button's pointer must not swallow or start the other finger's stroke. For size, I press the drag panel and move. I keep the existing radius, fill and preview-size checks, and add that the release hides both the preview and the panel. I also record the camera's rotation first and check it is unchanged, because a drag on the panel could otherwise fall through and orbit the view. Strength works the same way and still expects zero strength and no moves.

For the picker, I tap the box at an offset and then the ring at lower left and lower right, from the Circle's centre. I expect hue one third (green) and then two thirds (blue), with saturation and value both 1. The sphere's colour must equal the material's _Color. Vertices taken before these taps must be identical after, so no sculpting happens through the picker.

Recent colours then go through the add button. The stored string must match the current colour, blue. Then I pick green on the ring, long-press the recent swatch for 0.5 seconds and choose replace. The stored entry and the sphere's colour must both become green. A second long press and delete empties the list and leaves two children in the holder, and a click on done hides the picker.